In the battle window code, two places use the bare name `array` for local data that means something specific. One is the list of missile spawners picked for the offensive or defensive sub-menu. The other is the set of action buttons passed into the generic button-sync routine. A reader has to trace each assignment to learn what `array` holds, and the name sits awkwardly next to the type keyword. I want these to have descriptive names so the sub-menu and button-sync logic reads at a glance. Behaviour must stay exactly the same.

Two local names need fixing. The sub-menu construction path picks `charNewData.mBattle_Offensive` or `charNewData.mBattle_Defensive` depending on `isSubMenuOffensive` and stores the result in a local called `array`. It then walks that array from the last index down to 0. Each entry that is non-null and not `lock_IsLocked()` goes into `mMissleSpawner_Construct`, and `mMissleSpawner_Construct_Total` is bumped. Separately, `sync_ViewButtons_Generic` takes a `cWindow_Battle_ActionButton[]` parameter that is also named `array`. The method dereferences `array[i].mButton` over and over for the fader, click-enabled flag, joypad navigation and TMP text, and `array[i].mScriptableAction_Battle` for the linked missile spawner.

The name says nothing in either place. In the construction path the array holds spawners. In the sync method it holds action buttons. The method body is long and nested, so a line like `array[i].mScriptableAction_Battle.mLinkedMissleSpawner = ms` makes the reader scroll back to the signature to see which kind of array this is. That matters more here because the same method also fetches a spawner by index with `sync_Text_SubButtons_GetMissleSpawnerFromIndex(i, array.Length)`, and that call passes the button count, not a spawner count. With two collections involved, one generic name blurs which length and index belong to which. I'll rename the spawner local to `spawners` and the parameter to `buttons`.

A broader restructure is tempting. I could pull out a helper for the "enable button and joypad nav" block that appears twice, or rewrite the reverse loop as a forward one. I'm not doing either. The reverse iteration decides the order spawners land in `mMissleSpawner_Construct`, and later code that maps button index to spawner probably relies on that order. Changing the order or the control flow would risk shifting which button shows which skill. A pure rename keeps every comparison and bound as it is: the loop from `Length-1` down to `>= 0`, the `i == 0` placeholder branch that shows "<None>" or "???", the `i < mStringConstruct_Total` guard, and the `except` skip.

Because the parameter is positional and C# callers don't name it here, the rename shouldn't break call sites. I should still search for any call that passes it as a named argument `array:`. If one exists it would fail to compile and need updating. Both names are local to their scopes, so nothing outside this class can see them. I'll also check that `spawners` and `buttons` don't shadow existing fields or locals in the enclosing methods. A class field named `buttons` inside `sync_ViewButtons_Generic` would change meaning silently if the method referred to the field elsewhere. As far as I can tell from the body, everything is reached through the parameter, but I'll confirm.

Edge cases are the same as before. An empty spawner array makes the construction loop do nothing. An empty button array makes the sync loop do nothing. A null spawner slot, or a locked one, is still skipped. The comment above the sync method already talks about "button 0" and "spawner i", which fits the new names, so it stays as is.

To test this, I'd confirm that opening the offensive and defensive sub-menus fills the same buttons in the same order with the same labels. The items sub-menu should still show the " x" quantity suffix. An empty sub-menu should still show only button 0, with its placeholder and a null linked spawner, while the unused slots fade out with clicks disabled. Non-spawner menus driven by the string construct should still relabel only the first `mStringConstruct_Total` buttons. Any existing snapshot of the battle window state should come out identical.